The sensor and settings view models are hard to read because their fields and constructor parameters have misleading or meaningless names. A field holding a `SystemInfoModel` is called "parentPresentation", the sensor-tracker source is "parentCustomSettings", the localizer is "parentProgramSettings", and parameters are just x, y and z. Anyone tracing where the temperature label or sensor collection comes from has to work out what each field really is. I want names that say what each dependency is, and event wiring that is easy to scan. Runtime behaviour must not change at all.

`TemperatureViewModel` takes three dependencies: a `SystemInfoModel`, an `ISensorTrackersViewModel` and an `ILocalizer`. It stores them as parentPresentation, parentCustomSettings and parentProgramSettings, from constructor parameters named x, y and z. `TemperatureLabel` reads "settings_cpu_temps" from the localizer, and `SensorCollection` returns the trackers' `TemperatureSensorTrackerCollection`. The constructor subscribes `OnTrackersPropertyChanged` and `OnLocalizerPropertyChanged` by wrapping each method in an explicit `new PropertyChangedEventHandler(...)`. `OnLocalizerPropertyChanged` takes parameters named x and y and raises `PropertyChanged` with an empty name so that every binding refreshes. The names have no link to the types, so the code reads as if it held settings objects when it holds a system-info model, a tracker source and a localizer.

I will rename the fields and parameters after the types they hold: systemInfo, sensorTrackers and localizer. The handler parameters become sender and e, the usual event-handler pair. I am also switching the subscriptions to method-group syntax. The compiler produces the same delegate either way, so this only removes noise.

I am deliberately doing only renames and syntax changes. The systemInfo field may have no readers in this class, but whether to remove it or stop injecting it still needs a look and is a separate decision. The same goes for whether these subscriptions should ever be undone. Mixing either of those into a rename would make it harder to review. The same naming problem exists in `CpuInfoViewModel`, `DisplaySettingsViewModel` and `ScheduleLabelViewModel`, and in the parameter names of `StressTestRunner` and `TestController`. I will apply the same vocabulary there so that one concept has one name across the layer. Any caller that passes arguments by name would break on the new parameter names, so I need to search for named arguments.

Tests should fix the behaviour in place rather than the names. After construction, a `PropertyChanged` from the localizer must cause the view model to raise `PropertyChanged` with an empty property name. `TemperatureLabel` must return the localizer's value for "settings_cpu_temps". `SensorCollection` must be the same instance the trackers expose. Finally, a property change on the trackers must still reach `OnTrackersPropertyChanged` exactly as it did before.